Calling SetStatus to start the LSR monitor twice in quick succession can launch two monitor threads. The second call arrives before the first thread has marked itself running. A start request should launch at most one monitor, however quickly the requests repeat.

Today SetStatus checks isRunning before launching the "LSR Monitor" thread through ThreadManager.LaunchThread. The flag is only set once Monitor itself starts and takes LockObject. So between the launch and that first line there is a window in which isRunning is still false. A second start request in that window passes the check and launches another thread. Once both threads set the flag the state looks normal, but two monitors are running.

The fix is to set isRunning = true in SetStatus right after clearing ExitTrigger and before the launch. That closes the window from the caller's side. I'm keeping the assignment inside Monitor, which does no harm, and updating its comment so it no longer claims the thread alone sets the flag. I still need to confirm that this branch of SetStatus runs under LockObject, or the check and the set aren't atomic. The stop path, which tests isRunning, now also sees a just-launched monitor as running, which is what we want. A test should call SetStatus(true) twice back to back and check that exactly one monitor thread is launched.